When a wall (or a door) is replaced by exporting a component from the components archive through panel 3, the layers it receives come without their names and numbers. The detailed report then lists those layers without identifying them, both in the structure table and in the component's own table. A user who picks a standard wall such as "Muratura a cassa vuota isolata" should get a report that names each layer and numbers it 1 to 5, in order, just as it does for layers entered by hand. Without this the report cannot be read or checked layer by layer.

In frmViewArchiveComponenti, exporting a component builds a new EElemento for each row of TcParetiMaterialiBindingSource, and for doors for each row of TcPorteMaterialiBindingSource. Today it fills only the physical data of IElemento: lambda, tipo from STATO_AGGREGAZIONE, spessore, and so on. NomeElemento and NumeroElemento are left at their defaults. The report probably reads exactly those two fields for the "ID_Exx|name" structure rows and the per-component layer tables. So layers that come from the archive print with no name and no number, while the thermal calculation stays correct. That is why this gap goes unnoticed until someone reads the report.

The fix belongs where the element is built. I set NomeElemento from the row's NOME column and NumeroElemento from idxBsource + 1, because the loop index starts at 0 and users count layers from 1. I considered filling in names later, in the report code or when the component is saved. That would mean looking up the archive again, and it would guess at an order the binding source already gives. Setting both fields at creation keeps the layer data whole from the moment it exists. I do the same for the door loop so the two export paths do not drift apart. NOME is assumed non-null in the archive tables. I should check that, because a DBNull would throw on the string assignment. The door branch already sits inside a Try, but the wall branch does not appear to.

The test drives the real path. It copies the bees.mdb that sits beside the tests into a temporary folder, because exporting writes to the archive. It points beesConnectionString at the copy and puts the setting back in Finally. It then loads the Soggiorno wall into panel 3 and calls connettiFormEsterni with "Muratura a cassa vuota isolata". It invokes the private archivioEsportaItem through reflection. Next it puts ComponenteTemporaneo back into the divider, as Componente ▸ Salva would, and checks that Calcolo_Generale returns 0. Finally it generates the report.

For each layer i from 1 to 5, the test checks that a structure row ends with "|ID_E" & N2(i) & "|" followed by the expected name. The names are plaster, hollow brick, EPS, hollow brick and lime-cement plaster. The hollow brick appears twice, which also checks that numbering follows position and not name. In the component table, the test finds the row i & " " & Mes(970) & "|||". It then expects the next two rows to carry the name under Mes(960) and the number under Mes(961).